Incoming audio frames can race with closing the audio sink. GotEncodedMediaFrame checks that the playback channel exists, but it reads the field again when writing. If CloseAudioSink clears the channel between those two reads, the write hits a null. Frames that arrive around close should simply be dropped.

GotEncodedMediaFrame guards on _disableSink, _sinkPaused and _playback being null, and then goes on to call _playback.Writer.TryWrite. The decode sits between the check and the write. During that time CloseAudioSink, running on another thread, can set _playback to null. The second read then gives a NullReferenceException in the RTP receive path. The cause is reading a shared field twice.

The fix is to copy _playback into a local once and use that local for both the null check and the write. Taking a lock would also work, but it would add contention for every frame. Writing to a channel the sink has just dropped is harmless: TryWrite on a completed or abandoned writer just fails, so at most one frame is lost. The comment should say why the field is read only once. A test should call CloseAudioSink concurrently with a flood of frames and assert that no exception is thrown.